Product-mapping lookups for the mall integrations paste the shop key and product code straight into the SQL text. The data layer needs a query call that takes the values separately and sends them as bound parameters, so callers stop building SQL from strings.

Today the MySQL GetDataTable takes m_lock, builds a command from the SQL with CreateCommand, fills a DataTable through a MySqlDataAdapter and returns it. There is no way to pass values, so the cafe24 and godo5 product lookups concatenate _sShopNo, _sKey and _sPcode into the WHERE clause. I'll add an abstract method on the base Database that takes params object[] values. The MySQL version binds each one as @p0, @p1 and so on, in order, on the command before Fill. Then GetDataTable forwards to it with no values, so the lock, the try block and the error handling live in one place. Adding values in a loop keeps an empty array harmless. I still need to check whether _isTyped matters anywhere in the existing body, because the forwarding call only passes _sql and _isSilent.

Since the method is abstract, every other Database subclass probably has to implement it too, and I need to look for those. A null value may need to become DBNull. The cafe24 and godo5 callers switch to @p0 and @p1 placeholders. A test should check that a parameterised lookup returns exactly the mapped rows for a given key and product code.